The level-complete screen is still tied to the old ads and configuration layer, which the project is dropping in favour of the Bribevia ads manager and its single set of game ids. Interstitials, the Facebook post, the rating prompt, the leaderboard id and the more-games tap guard all go through the old path. Once it is gone, this screen no longer compiles. It should keep behaving exactly as before: the same buttons, the rating prompts at levels 3, 6 and 9, and taps ignored while more-games is open. The only difference is that it uses the new manager and the shared ids.

Today levelcompleteScript takes its ids and actions from several old sources. The rating prompts at levels 3, 6 and 9 pass gameConfigs.APP_ID to RateMe.askToRate. delayAchievements submits totalscore to GSConfig.LB_1, and the leaderboard button shows GSConfig.LB_1 as well. delayrunaction asks gameConfigs.mee.runActions to decide on an ad, passing LoadXML.LEVELCOMPLETE_page and the current level. The Facebook button calls gameConfigs.postOnFacebook. Update ignores taps while WebViewTest.ismoreGamesShowing is true. GSConfig is now only an achievements table with no LB_1, and the ad decision now comes from BribeviaReadXML and BribeviaAdsManager, so every one of these references has to move.

The mapping follows what the new pieces offer. RateMe.askToRate gets AdIDs.GamePackageName. The score submission and the leaderboard both use AdIDs.LeaderBoardID. The ad call becomes BribeviaAdsManager.Instance.ShowAd(GameState.LEVELCOMPLETE). That call no longer passes the level, because the XML now lists GameState numbers rather than per-level pages. ShowAd also appears to respect the NoAds pref and the delay between ads, which I should check. The Facebook button calls BribeviaAdsManager.Instance.PostOnFacebook. The tap guard reads BribeviaMoreGames.showWebView, which is only possible now that the field is static. BribeviaAdsManager also has a ShowLeaderBoard helper that does the same sign-in check. I keep the inline check in the leaderboard branch for now, since it behaves identically and changes less. I also add using Prime31, probably because PlayGameServices and GPGLeaderboardTimeScope live in that namespace.

I need to confirm a few things. RateMe.askToRate's first parameter should accept a package name rather than the old app id, and I need to see how it builds the store link. The button tests still have no else, so overlapping rects still fire every matching action, and taps are still ignored until showPage has run. Turning showWebView static means every BribeviaMoreGames instance shares the flag, which is fine if only one exists. bonusPopupScript and StoreScript switch to the same flag. Any other remaining uses of gameConfigs, WebViewTest or LoadXML in the project still need a search.

A test should check several things. The delayed ad call fires with the LEVELCOMPLETE state and shows nothing when no-ads is bought. totalscore goes to the leaderboard id from the shared ids. The rating prompt at levels 3, 6 and 9 passes the package name. A tap on any button does nothing while the more-games web view is open. The leaderboard button authenticates when the player is signed out and opens the all-time board when signed in.